The unit enums use inconsistent member names. Some places write UnitOfLength.UnitType.INCH and METER, others Inches and Meters, and angle, temperature and pressure use all-caps names like RADIAN or MMHG. Callers need one consistent, readable naming scheme so the code builds against a single enum spelling and reads uniformly.

In this settings model, ToolingType builds its display string through BuildNameDiameterAndUnitString. It passes UnitOfLength.UnitType.INCH, and the formatter compares the target unit against INCH and METER to choose between a trailing quote and "mm". Elsewhere the same enum is spelled Inches, Meters, Feet. It seems the enum members are being renamed to singular PascalCase: Inch, Meter, Centimeter, Millimeter, Foot, Degree, Radian, Celsius, MillimetersOfMercury. So every reference in this file has to follow, or it stops compiling. The behaviour stays as it is: Inch still appends the quote and Meter still appends "mm". Whether that "mm" suffix fits Meter is unclear, and I leave it alone here.

I'm also dropping the local IHaveRadialAndPlanarOffsets interface from this file. ToolingType still implements it, so it has to be defined somewhere else in the project, probably in a shared interfaces namespace. I need to check that UI.Settings.SettingsModels still resolves it. A test should confirm that the probe description still ends with a quote for inches and "mm" for meters.